The folder tree builds each node's caption by cutting the full path after its last backslash. That covers only one separator form. It also fails to match the rule that decides which folders to skip, which already takes the last path segment through the framework. The same hand-rolled cutting appears elsewhere in the program for file and folder names. I want folder captions in the computer, desktop and documents branches to come from the standard file-name rule. Captions should then match what the skip check compares. Paths with either separator should yield the right folder name, and the behaviour should be the same across the code.

In clsTreeviewMain, three places fill the tree with subfolders: the branch under mcfnode tagged "MC", the desktop branch under dtfnode tagged "DT", and the documents branch under mdfnode tagged "MD". Each one appends a node whose caption is eachdir.Substring(eachdir.LastIndexOf("\") + 1). It stores the full path in Item(1) and sets HasChildren from HasFolder(eachdir). The MC branch already decides whether to skip "System Volume Information" with StrComp(Path.GetFileName(eachdir), ...). So in one statement the filter and the caption get the folder name by two different methods.

The hand-rolled cut looks only for a backslash. A path that uses forward slashes, or mixes the two, gets a wrong caption. Path.GetFileName treats both the primary and the alternate directory separator as boundaries, and it is already what the skip check trusts. Using it for the caption means the name the user sees is the same string the filter compared. The intent also becomes readable without working through the index arithmetic.

I could write a small shared helper, or keep Substring and also search for "/". The framework call already does the job, and it is already used a line above. Other places in the program are moving from LastIndexOf("\") to IO.Path.GetFileName and GetDirectoryName as well, so I follow the same pattern. The rest of the node setup stays as it is: tags, image indices, HasChildren, Item(1), and the attribute conditions in the DT and MD branches, including the &H2416 exclusion.

Edge cases. For an ordinary path such as "C:\A\B", both forms give "B". A path with no backslash used to return the whole string because LastIndexOf gave -1. GetFileName also returns the whole string unless it contains '/' or a volume separator. A trailing backslash gives an empty caption either way, so nothing changes there. The paths are probably produced by directory enumeration, so they should not end in a separator and should not hold characters that GetFileName rejects. I still want to confirm where eachdir comes from in each loop. Folder names containing dots stay whole because GetFileName does not strip extensions, unlike GetFileNameWithoutExtension. I need to keep that call correct.

The StrComp skip and the caption now share one rule. A "System Volume Information" folder in any letter case is still left out in both MC branches, and every other folder gets its plain name. The click handling that cuts a stored path back to its last segment before calling FolderGV should agree with these captions. It is being moved to the same call, so the tree caption and the name passed to FolderGV match.

A test should pin down several things. For each of the three branches, a nested folder appears with its last segment as the caption and the full path in Item(1). A folder whose name contains a dot keeps it in full. In the MC branch, "system volume information" in mixed case is still skipped. A path written with forward slashes yields the last segment rather than the whole string. The attribute-based skipping under ShowHiddenFolder = 2 should also be checked so that it still behaves as before.